In 3D chart areas, setting Area3DStyle.PointGapDepth does nothing: the space between point rows is always a fixed share of the row, whatever the value. It should set the gap between rows as a percentage of the point depth, from 0 to 1000, rejecting values outside that range and redrawing when changed. The default look should keep the same point thickness. Related limits are too narrow: PointDepth cannot be 0, and YAngle stops at ±90 degrees, so the scene cannot be turned to be viewed from behind. Both should widen.

Today the row layout in the 3D scene ignores any gap setting. `rowDepth` is the smaller side of the plotting area times `PointDepth` percent times 0.15. Each point's box then starts a tenth of a row into its row (`row * rowDepth + rowDepth * 0.1`) and is 0.8 of a row thick. The gap is baked in as 20% of the row. Meanwhile `PointGapDepth` exists on the 3D style as a bare auto-property in another part of the class, with no range check and no `Invalidate`, and nothing reads it. A user can set it and see no change.

I want the gap to be a true percentage of the point depth. That means the row holds one point depth plus one gap. So the point's thickness is `rowDepth * 100 / (100 + PointGapDepth)`, and half of what is left goes on each side: the offset becomes `row * rowDepth + (rowDepth - thickness) / 2`. For `rowDepth` to grow with the gap rather than the points shrinking, I scale it by `(100 + PointGapDepth) / 100`. I also drop the base factor from 0.15 to 0.12. At the default gap of 100 that gives a thickness of 0.12 of the plot side times `PointDepth`, the same as the old 0.8 × 0.15, so existing charts keep their point thickness. Only the gap grows, and the scene with it. The other route would be to keep `rowDepth` fixed and carve the gap out of it. But then a large gap would crush the points to slivers, which is not what a "gap depth" setting should mean.

The property itself moves next to the other 3D settings and gets a backing field `pointGapDepth` defaulting to 100. It throws `ArgumentOutOfRangeException` outside 0 to 1000 and calls `Invalidate`. The auto-property in the other part of the class has to go, or the partial class would define the member twice.

There are two range changes alongside. `PointDepth` should accept 0, which flattens the scene: `rowDepth` becomes 0, thickness 0, and the depth shift should be zero. The plot rectangle is already clamped with `Math.Max(1, ...)`, so it cannot collapse. `YAngle` widens to -180 to 180, and its description and exception text must follow. Past 90 degrees the depth shift's sign flips. The front-rectangle code already takes `Math.Max(0, ±shift)` and `Math.Abs`, so it should handle either sign. Whether `Matrix3D.GetDepthShift` and the drawing order behave sensibly when viewed from behind still needs a look.

I also add an internal `Series` property on the area. It lists the names of all the chart's series that name this area, visible or not, via `IsAreaSeries`. It is probably meant for the chart-type commands, which need to see every series in an area, hidden ones included, to judge whether bars would end up beside columns. That use is something to confirm when wiring it in. It returns an empty list when the area has no chart.

Edge cases: the divisor `100 + PointGapDepth` is at least 100, so it never reaches zero. A gap of 0 makes the thickness equal `rowDepth`, so rows touch. A gap of 1000 leaves points at a ninth... at 100/1100 of the row.

Tests should pin down several things. The default gap gives the old 0.12 point thickness. A gap of 0 gives adjacent rows with no space between them, and points stay centred in their rows. `PointGapDepth` rejects -1 and 1001 and accepts 0 and 1000. `PointDepth` accepts 0. `YAngle` accepts ±180 and rejects 181. The area's `Series` includes hidden series and excludes series of other areas.